The NFC antenna and response-status enums each carry several names for the same value: the short names alongside AntennaNone/AntennaA/AntennaB, SLIDE_1..3, RESP_* and NfcTagStatus*. Readers cannot tell that, for example, NfcTagStatusWrongFormat and RESP_ERROR are the same reply. Each value should have exactly one name, used everywhere, with no change in behaviour.

In the terminal's read loop, the code calls MStrTagManip.ReadTagData with NfcAntenna.AntennaNone, which is only an alias for A, the touch antenna. It then switches on NfcTagStatusOk, NfcTagStatusWrongFormat, NfcTagStatusNoTag, NfcTagStatusNotReadable and NfcTagStatusReadingError. These are aliases for Ok, Ip, Nt, Pe and Bu. The filter-position code spells the same replies as RESP_OK, RESP_ERROR and so on. With several names per value, one switch could list two labels for the same number and fail to compile, and readers misjudge which reply means what. I could keep the aliases and mark them obsolete, but that keeps both spellings alive. I prefer to drop the aliases and rewrite every use to A/B/C and Ok/Ip/Pe/Nt/Bu.

Every value stays the same, so behaviour must not move. Ok still converts the tag and calls ActOnTagType. The other four known statuses still do nothing. The empty-read handling that clears mOldTag is left untouched. Both Gimli slide mappers, the filter-position mappers, the filter reads and the tests need the same renaming, and other files probably do too. Tests should pin both mapper directions for straight and crossed wiring, for example crossed AntennaA mapping to C and A mapping back to AntennaNone. They should also pin that a Pe read still yields an empty filter.